When opening a saved project fails, either because its graphic data file is missing or because an exception occurs while loading, the UI's project name is left unrestored and goes stale. After such a failure the UI should again show the saved project's name and short key.

The load routine calls FileNameBuilder.SetNewProjectName with the saved project's name and its ProjectKey.OidToShortString() on the normal path. It probably sets the name that the UI shows. There are two early exits that skip this. One is the branch that shows the "MegGraphicDataNoExist" message box and returns false. The other is the catch block, which stores exc.Message in _LastErrorMessage and sets Success to false. On either exit the UI keeps whatever name was set before, so it no longer matches the project. I am not restructuring into a single finally block, because the success path may set the name elsewhere with different values. That still needs a look.

So I call SetNewProjectName just before the early return. In the catch block I make the same call inside its own try/catch that swallows errors. The exception may have come from SavedProject itself, or SavedProject may be null. If this call threw as well, it would escape the handler and break the Success/_LastErrorMessage contract. A test should cover both failure paths: the method returns false, the UI name matches SavedProject, and a null SavedProject does not throw.